The view settings control (ctlAnsicht) no longer matches the shared enums it fills its combo boxes from. The enums for coordinate notation, grid type, list item size and list item font now use different member names, so the references to the old names break. The coordinate notation, raster, list item size and list item font dropdowns should use the current names and offer the same choices, with the same German labels and defaults as before. The solution should build again, and users should notice no change in these settings.

Today the control's setup code fills four combo boxes from shared enums. It uses member names like eNotationGeographischeKoordinaten.Keine and Dezimalgrad_0000__, eRasterType.TK_25 and LAEA, eListItemSize.Klein/Normal/Groß, and eListItemFont.Microsoft_Sans_Serif and Segoe_UI. The enums now use other names: Dezimal, Dezimalgrad, Grad_Dezimalminute, Grad_Minute_DezimalSekunde, Grad_Minute_Sekunde; Germany_TK_25 and Germany_ETRS_LAEA_10; Small, Medium, Large; MicrosoftSansSerif and SegoeUI. Calibri keeps its name. The old references no longer resolve, and that is the whole problem here.

The fix I want is to change only the identifiers. Every AddItem call keeps its German display text. The order of the items stays the same. The defaults map to the same meaning as before: Dezimal (formerly Keine) for notation, Germany_TK_25 for the raster, Small (formerly Klein) for size, and MicrosoftSansSerif for the font. I could add aliases with the old names to the enums, or pass raw integers. Aliases would spread the naming mess further, and integers hide meaning. The callers in the designer files already move to the new names. In those files the grid controls now set ListItemFont to MicrosoftSansSerif and ListItemSize to Medium. So updating this control in the same way keeps everything consistent.

The main edge case is stored values. The combo Value is set with CStr of the enum, which gives its numeric value. Settings saved earlier were probably saved as numbers too. That is only safe if the renamed members kept their underlying values. I still need to check the enum definitions for that. If TK_25 and Germany_TK_25, or Klein and Small, now have different integers, old saved settings would select the wrong item. In that case the enums need explicit values, not a change in this file. The label "Mittel" now maps to Medium. Before, it mapped to Normal, which is the same meaning.

Other places probably also use the old names. These include code that reads these combos back and applies the notation or raster, and anything else that converts the Value back to an enum. A search for the old identifiers across the solution should catch what the compiler reports. The other screens being updated, like the FFH analysis selector and the tree and list grids, are evidence that this is a project-wide rename.

A test should check that each combo holds the expected number of items with the expected labels in the expected order. It should also check that the default Value equals CStr of the intended member. Ideally it also checks that the integer values of the renamed members match the old ones, so saved preferences keep loading.